When the student summary report or the user-defined letter is opened for a single student, the options screen does not pick up that student's SSN, even when the caller passes it. It should be prefilled from the caller so the user does not have to retype the SSN.

A handler builds report options from an args array. For the student summary it reads the last two entries: a title string and a QueryBase. For the user-defined letter it reads the last six entries, starting at first = args.Length - 6. Any extra leading entries are ignored today. A caller that puts the student's SSN in front therefore has it thrown away, and the options open with no student preset.

I plan to keep reading the trailing arguments as they are now, so existing callers still work. When there is a leading entry, I treat args[0] as the SSN and set DefaultSSN on the options object with an initializer. The test for that is args.Length > 2 for the summary and first > 0 for the letter. Otherwise DefaultSSN stays null.

DefaultSSN probably has to exist on both options classes, and their UI has to copy it into the SSN field. That still needs a look. The cast (string)args[0] assumes callers pass a string there. Tests should check that the SSN is prefilled when given and empty when not.